The test project keeps several private copies of the same helpers. The boot-timer tests and the shutdown-timer tests each have their own WeekTime formatter and their own code to fill the schedule registry key, and the two do it differently. The MDA and EU3 stub-server fixtures repeat the same start-up boilerplate. Each timer-test class should use one shared way to build week-time strings, reset a schedule key and start a stub server. A future fix or a new test then lands in one place, and the two timer suites stop drifting apart.

Today MdaServerFixture and Eu3ServerFixture each call Programs.Start, read one line from standard output to wait for the "listening" report, and hand the rest of the stream to a background ReadToEnd so the pipe never fills. That sequence is identical in both, so I'll move it into Programs as a single call that returns the process. WeekTime is also copied verbatim in the boot and shutdown tests. It formats "1;day;H:mm" and belongs in Programs as a public static next to the other helpers.

The registry writers are the real divergence. SetBootTimes deletes the whole subkey tree and recreates it, naming values "Boot0", "Boot1" and so on. SetShutdownTimes opens or creates the key, deletes every existing value and writes "Shutdown0" onward. I'll unify on delete-and-recreate, because that also clears stray subkeys, and use one neutral name prefix, "Time"+i, for both. This is only safe if the code under test enumerates value names instead of looking up a fixed prefix, so I still need to check how the boot and shutdown readers load the key. The shutdown session test expects the running session to follow registry edits. If that session watches an open handle to the key, deleting and recreating the key could break its notifications. I need to look at that before dropping the delete-values approach.

Programs will need to use Microsoft.Win32 and System.Threading.Tasks. The call sites in both timer test classes change to Programs.WeekTime. The malformed-entry shutdown test still builds its own bad strings inline, and that stays as it is. The existing tests are the check. The nearest-boot-within-24-hours test, the alarm-off test, the session-follows-registry test and the malformed-entries test must all still pass after the switch to the shared key writer.